When we win a battle against an army that holds a raid boss, the boss kill show never appears. Once the end camera finishes moving, the game goes straight to the normal end wait and then to the battle result, as if it were an ordinary fight. A won raid-boss battle should play the kill show after the end camera has moved. Pressing its OK should then carry on through the usual end wait to the result window. Lost boss battles and ordinary battles should end exactly as they do now.

In `BattleProcess`, the end camera is driven toward `m_cameraTargetPos`. Once `moveDis` exceeds the remaining distance, the camera is snapped to the target and the state machine enters `BattleState.EndWaiting`. That transition has no condition, so every battle leaves the camera move the same way. The kill show therefore has no way in from this point, whatever state and UI exist for it (`UIRaidBoss` with its `RaidBossKillShowOK`). I suspect an `EndBossShow` state is already handled further down and was simply never entered from here. I still need to check that its handler opens the raid-boss window and that the OK path continues into `EndWaiting`.

I want the branch at the exact moment the camera arrives. The show should start only after the camera has settled over the field, and the normal path already makes its decision at that point. I could open the show from `BattleEnds` or from inside `EndWaiting`, but the first would overlap the camera move and the second would tangle two unrelated waits together. A single conditional choice of the next state keeps the order of camera move, show, end wait and result clear. It also leaves every other path untouched.

The condition is `IsBossBattle()` together with `BattleScene.Active.m_isWin`. A lost boss battle must not celebrate a kill, so the win flag is required, and non-boss wins keep going to `EndWaiting` as before. `IsBossBattle()` probably decides boss-ness from the enemy units' NpcUnitSetting rows. For the test I am relying on Unit_Attribute 38101 being a boss there, and that needs confirming. I also need to make sure `m_isWin` is already set by the time the camera move ends. It should be, since `BattleEnds` is what starts the end sequence, but I will verify that too.

The test has to run the whole flow rather than just the single transition. I set up my army as attacker and an enemy army with unit 38101 on the `Forces_2` side. The spawner is built from both armies, with actor art whose model carries an `ActionManagerGuider`, because the kill show plays actions on the boss model. The test also needs my hero actor, both bases, the result prefab, and a Victory clip in the sound manager's music list for the result. The `UIRaidBoss` window is wired through reflection: every `GameObject` field gets a child with an `Animation`, and every `UILabel` field gets a label. That way the test does not go stale if the prefab gains parts. Both windows are registered with the UI manager and start hidden. A `BattleProcess` gets a start camera and an attack camera with `CameraControl`, placed looking down on the field.

The test calls `BattleEnds` with `TAG_ENEMY` and a win, then runs the loop until the show window is active. At that point the result window must still be hidden, which proves the show comes first. It then calls `RaidBossKillShowOK()` and runs until the result window is active, with a tick bound of 600 to cover the end wait. After that it checks that the show window has closed and that the engine loop recorded no exceptions.

To keep the test body readable, I move the model and action-manager setup into a small `ShowArt` helper built on the existing `ActorArt`. Two things stay out of this test: the lost boss battle and the non-boss win. The unchanged `EndWaiting` branch covers them, and the other battle-flow tests probably already cover those paths.